The social tests never check two guild features. Nobody confirms that a message posted in guild chat scope reaches another connected member of the same guild. Nobody confirms that leaving a guild from the guild main menu actually takes the player out of it. The chat scope is also global state that the test setup never resets, so one test that switches to guild chat could quietly change how later tests behave. I want both flows covered end to end against the local server, and every test to start in public chat.

The test constructor already resets some social state for a fresh game. It sets statHold.chatRoom to 0 and clears GuildStathold.pendingInvites, but it leaves ChatData.currentScope alone. That scope is static, so once a test calls ButtPress_ToggleGuild, every later test in the same run would start in guild scope. Any public-chat assertion could then fail or pass depending on test order. I'll reset the scope to PUBLIC next to the other resets and widen the comment so it says what "fresh start" now covers.

To see guild chat arrive, I need a second connected client. OtherClient already connects to the local server and records PUBLIC_MESSAGE text in Heard. Guild messages probably don't come through as public messages, though. They come back as an extension response with cmd "hexworld.guildIMReceived". I'll add an EXTENSION_RESPONSE listener that filters on that command and keeps the whole params object in a new GuildHeard list. Keeping the whole object lets a test check both the text and the sender. That is better than writing a separate client class, and better than flattening the payload to a string.

For the guild chat test, I give my own player rank 50 in server.World.guilds[0] and set Me.guildID to 100 before reaching the hex world. After the other client connects, I set its server-side account's guildID to 100, so the server should count it as a member when it routes the message. I still need to confirm that the server checks membership when the message is sent and not only at login. Then I toggle scope on the chat menu, assert that the scope is GUILD, post "To the walls", settle the engine, and call other.Sf.ProcessEvents. That last call is needed because SmartFox queues events until they are processed. The test expects exactly one guild message, with msg "to the walls" and userID 1001. The lowercase text probably comes from some normalisation on the way through, and the expected value has to match whatever the server really delivers. Assert.Single also guards against the message arriving twice.

For the leave test, I set up the same membership, open the guild main menu through the GuildButton tap, and call LeaveGuildPressed and then LeaveGuildConfirm. After settling, I assert four things. Rank 1001 is gone from the guild's ranks on the server. Me.guildID is 0. statHold.userInfo.guildInfo.guildID is not positive. The "guildmain menu" object has been destroyed. I use "not positive" for the client-side guild ID because an ID meaning "no guild" could reasonably be 0 or negative. The other checks matter because they catch the usual half-done leave, where the server drops the rank but the client keeps showing the guild.

I'm expecting the existing chat menu, guild menu and server handlers to support both flows already, so no production code should need to change. If either test fails, that points to a real gap rather than a problem in the test.

Both tests depend on server.World.guilds[0] being the guild with ID 100, which is what the existing invite test appears to assume. They also mutate that shared world state. That should be fine as long as the fixture creates a new server for each test. I should check that it does before relying on it.